The launcher updater validates release version strings and SHA-256 hashes with its own copies of the patterns that the release feed already uses. If one copy changes and the other does not, the launcher and client releases could accept different formats. Make both checks use one definition.

Today ReleaseFeed keeps HashPattern (64 lowercase hex characters) and VersionPattern (three dot-separated digit runs, anchored with \A and \z) as private static fields. LauncherUpdater repeats both expressions as literal strings in Regex.IsMatch calls when it checks the launcher release manifest. The duplication is the whole problem: the strings match now, but nothing keeps them aligned. The simplest fix is to make the two existing fields internal so the updater reads them directly. A new shared helper class would be more structure than two regexes need, and both callers already depend on ReleaseFeed.

Behaviour stays the same because the patterns are identical. The updater then no longer needs its System.Text.RegularExpressions using, so that goes. DeviceName stays private because it has no other caller. A test should feed the launcher check a bad hash, an uppercase hash, a two-part version and a valid release, and confirm the results match the previous ones.